The Python name resolver no longer builds against the Python AST model it reads. The node-id enumeration it switches on is not the Python one, and the `Name` of class and function declarations is no longer typed the way the resolver assumes. The from-import de-duplication also groups member names by an unclear wrapper key rather than by the name text. Update the resolver so it compiles against the current Python AST and resolves names as before, including collapsing repeated from-import members, so the parser and resolver can be built and tested together.

The resolver walks Python syntax trees by switching on each node's `Id` and casting to the matching node class. It does this for block, class, function, for, try/except, with and compilation-unit nodes when collecting bound names, and for every expression kind in the expression dispatcher that ends in `ResolveAstYieldExpression`. Every one of those comparisons uses the general `AstNodeId` enumeration. The Python AST now identifies its nodes with its own Python node-id enumeration, as the reflection code that reads `__all__` also does. So each case label and each `Id == ...SimpleName` or `...TupleExpression` test has to name the Python ids instead.

The change is mechanical, but it has to be complete. A missed case label either fails to compile or, worse, compares against an unrelated id and quietly drops a branch. I go through every switch: the scope walk, the statement walk (assert, assignment, if, import, from-import, try, while, with), the tuple-target helper, the qualified-name builder, the parameter check near `simpleName.Text`, and the tuple check inside `getTypeDef`. The expression dispatcher keeps a `BoundName` case that calls `ResolveAstBoundName`. I only change its id there and leave the node class alone.

Class and function declarations now expose `Name` as a `SimpleName`. The two places that store it in a `BoundName` local, in `CollectBoundNamesInAstClassDefinition` and `CollectBoundNamesInAstFunctionDefinition`, need that type. The code that follows only checks for null, compares the node by reference against `sourceAstNode`, and reads `Text`, so a `SimpleName` local works for all of it. Whether `SimpleName` still derives from `BoundName` needs a look, because the later calls that receive this node depend on it.

The from-import de-duplication groups `fromImportMembers` by `new db<string>(x.Text)` and then builds a dictionary keyed on `Text`. The purpose of that wrapper type is unclear. If it does not compare by value, grouping does not collapse repeats, and `ToDictionary` then throws on a duplicate key. Grouping on the string itself gives ordinal value equality, keeps the first occurrence of each name, and makes the later dictionary keys unique. I prefer that to keeping or defining a wrapper, because a string key already expresses "same member name". Whether `Text` can ever be null there also needs a look, since grouping accepts a null key but building the dictionary does not.

This goes along with other work: the grammar now takes options for language version and root non-terminal, and the reflection helper moves to the Python ids as well. Other consumers of the AST ids probably need the same switch, and I check that the whole project builds rather than only this file.

Tests should parse small Python snippets and resolve names through each path touched here, using the parser test helpers being set up. These should cover a for-loop element name, an except-clause target, a with target, tuple assignment targets, forward references to a function defined later in the block, names inside a class and a function body, and a parameter shadowing a name. A `from m import a, a` case should show that the member appears once and that no exception is raised. A name inside an `if` body should show that it stays unreachable through the qualified-name path.